This level behaviour no longer builds against the current engine APIs. Several engine signatures it uses have changed: the boom effect factory, the character knock-down and fire-damage calls, and the cue lookup type. The level still calls them the old way. The arena-timeout logic needs updating so it compiles and behaves as before. That logic covers the warning sound, random rocket booms, knocking down characters and breaking props, and flipping and fire-damaging ambulators and characters. No new behaviour is wanted: none of these level-driven effects should be tied to any particular actor or source.

During the timeout sequence this level does several things. It builds an ambient warning sound from the ArenaTimeoutWarningSound cue, which it reaches through the partially qualified Media.CueName. It spawns RocketBoomEffect instances at random high spawn positions. It knocks down characters, and it flips the facing of ambulators and characters before calling FireDamaged on them. Those call sites were written against the older engine signatures. RocketBoomEffect.Create now takes a third argument: another level passes drawInFrontOf: rubble, and a different level switches to passing null explicitly. KnockDown and FireDamaged each take one more argument after the update context. The cue is referred to as CueName rather than Media.CueName. Other callers across the levels are being moved over in the same pass: Plague.Create and Chris.Create gain a team, Weapon.Create gains a position, and GetActor and CueLine lose some named options.

For each call, the fix is to pass whatever means "no associated actor". This level's effects come from the arena itself and not from any attacker. The booms are not anchored in front of any object, so null fits all three new parameters. I'm passing null instead of inventing a source, such as the level or a player. Inventing one could change who is credited for knockdowns or fire damage, or how draw ordering works, which would go beyond a signature update. The exact meaning of the new KnockDown and FireDamaged parameter is probably a damage source or attacker. I still need to check that null is accepted there and means "environmental", not a crash. For CueName, I need to confirm that the bare name resolves through a using directive in this file.

A test should run the timeout to expiry. It should check that the warning sound plays, that booms spawn, and that characters are knocked down or fire-damaged with their facing flipped, exactly as before. It should also confirm that no exception comes from the null arguments.